Enemies that give up a search and return to their posts currently count as "home" while still about three units away. The return test needs to be stricter: each enemy should end within about 1.7 units of its post, actually stop, and stop running and footsteps.

Right now the return-to-post test waits for all enemies to reach IDLE, checks that the farthest one starts more than 5 units from its post, then runs until that distance drops below 3.1. The 3.1 limit is only there because the enemy's NavMeshAgent stoppingDistance is 3, so the test tolerates an enemy parking well short of its post. It also never checks that an enemy looks and sounds stopped once it arrives. I'm lowering stoppingDistance to 1.5 where enemies are built, which lets the test tighten to a bound below 1.7.

I'll fold both conditions into the one RunUntil predicate rather than asserting them afterwards, since the animation and audio may settle a frame or two after the distance condition is met. The predicate needs every enemy within range, the "Run" animator bool false, and walkAudioSource not playing, all within the 15-second budget. The 1.7 bound leaves a little slack above the new stopping distance for the agent to overshoot or settle. The comment should state the bound and the stop condition. Whether walkAudioSource has a clip set in the enemy template still needs a look. Without one, isPlaying could be trivially false, and the test would then prove nothing about the footsteps.